The MainForm handlers for the design panel, toolbar buttons, menu items and data grid never run. Clicking, dragging onto or painting the panel, saving, opening or starting a design, and grid edits or deletions do nothing. They should respond to user actions again.

Each of these subs already has the right event-handler signature, such as Splitprosim_Panel2_Click, Splitprosim_Panel2_DragDrop, the panel mouse and paint subs, the toolbar Click subs, btnstartgo_Click and the grddata subs. None of them carries a Handles clause, though, so they are probably never subscribed. I still need to check whether an AddHandler for any of them exists elsewhere, because with both in place a handler would run twice. Declaring the subscription on each sub with Handles fits the controls that are declared Friend WithEvents, and it keeps the wiring next to the code it wires. Splitprosim.Panel2 is a nested member, which Handles accepts. I also need to confirm that Splitprosim itself is declared WithEvents.

While wiring the open-design path, I see that it picks the target row with GetLastRow(DataGridViewElementStates.Displayed). Once the grid scrolls, that can be the wrong row, and under Mono no row is marked as displayed. Using Visible points at the new-row line that Rows.Add replaces. Tests should check that each event fires its handler exactly once. They should also check that opening a saved design with several items fills the consecutive rows, including after the grid has scrolled.